The get-player-name block misbehaves when no player can be resolved. Given a GameObject with no PhotonView, it throws a null reference. Given an unsupported value, or a view with no owner, it silently keeps whatever name it held before. A stale name can then flow into later blocks unnoticed. It should clear its value, log an error and report failure instead.

Right now, when the input is a GameObject, the block calls GetPhotonView() on it and reads owner straight off the result. An object with no view therefore crashes with a null dereference. Other input types leave target null, and so does a view whose owner is null. In those cases the block skips the assignment, so value keeps whatever it held before, and it still returns param as if it had succeeded.

I'll store the view in pv first and only read owner if the view is non-null. That way every failure path ends with target null. Then one check handles them all: set value to null, call Debug.LogError with the owning blox's gameObject as context, and return BlockReturn.Error. On success, value is assigned after that check. This matches how the sibling view blocks handle a missing PhotonView. A test should pin down that a plain GameObject with no view evaluates to null rather than throwing or returning the last name.